The InMobi Android manager's failure and custom-action callbacks still force-cast the parsed JSON to Dictionary<string,object> before raising their events. The parsed result should be passed straight through, so all three handlers are consistent and their comments say only what the code does.

Right now onActionFailed, onCustomActionLoaded and bannerActionFailed each check that their event has subscribers. When one does, they parse the incoming string with json.dictionaryFromJson() and explicitly cast the result to Dictionary<string,object> before invoking the event. The cast probably dates from a time when dictionaryFromJson returned something looser, like object or Hashtable. If the extension already returns the type the events expect, the cast is noise. I should confirm that return type before dropping it, because if it is still looser the code will stop compiling.

The fix is just to remove the cast at all three call sites. The null checks stay, so an unsubscribed callback still skips parsing, as the existing comment says. The comment in bannerActionFailed talks about "parsed and cast", so it needs to read "parsed" only. Nothing else should change. The check is that everything still compiles and that a subscriber receives the same dictionary for valid JSON.